The scripted host that drives the game from typed commands gives misleading results. "send" to a method nobody implements passes silently. "click" on a button whose panel is hidden still taps it. There is no way to press a keyboard key. "show" can print a node with no text when its first label has none, even though a later label does. UserInfo is never set up at startup, so in-process tests that start the host cannot reach it. The host should report these cases plainly, accept a "key NAME" command, and leave UserInfo available.

Today the host builds a NoRemoveManager object from the Managers list, which has no UserInfo. It then loads a scene and reads commands from standard input. Anything that reaches UserInfo.Instance depends on some scene supplying it. The in-process battle tests call Main with the "Empty" scene and empty input, then go straight to UserInfo.Instance.FirstSettingAfterPlay. So UserInfo belongs in the Managers list. The list already skips names that do not resolve, so adding it costs nothing where the class is absent.

The "send" command calls go.SendMessage directly, so its outcome depends on whatever that call does when no component has the method. A mistyped method name therefore gives no clear answer at the prompt. I want Engine.Send, which the tests already use, because it tells me whether a receiver was found. When none is found I print "[host] no receiver for" plus the method name. The optional argument becomes null when it is missing, which replaces the two separate calls.

In Tap, the OnClick message goes through the overload that takes only a name and SendMessageOptions, while OnPress passes an explicit value. To be sure the options are read as options and never as the message's argument, I pass null as the value and keep DontRequireReceiver, so all three calls have the same form.

The "click" command looks up the button through UIControllManager.GetCustomButton and taps whatever comes back, even if that button's panel is hidden. A real player could never press it, and a script that passes through it hides a bug in the flow. I check activeInHierarchy first and print "[host] button N is inactive" instead of tapping. A null result still does nothing, as before. I also add a "key" command that parses the name into a KeyCode, presses it through Input.PressKey and advances one frame. The help text needs the new command too. If the name is not a KeyCode or is missing, Enum.Parse or the index throws, and the existing catch prints the exception type and message, so I need no special handling.

Show picks the first UILabel or CustomLabel component and prints its text even when that text is null. A node can carry an empty label beside one that has content. I select the text of each label in order and take the first that is not null, so the node shows something useful.

SceneBuilder probably needs to know which label strings are text keys so that built scenes show resolved text. I set its IsTextKey hook to ask ScriptManager.Instance.GetText(key, false) and check for a non-null result. If ScriptManager has no instance yet, the pattern match fails and the answer is false. A missing GetText method would throw, so I should confirm the signature takes a key and a bool. Tests should cover several things: UserInfo.Instance exists after Main runs on "Empty"; "send" to a missing method prints the no-receiver line; clicking a hidden button prints the inactive line and changes nothing; "key" with a valid name advances a frame, and with a bad name prints an error; show prints the first non-null label text.